The tenant logging helpers write their messages at the MessageNormal severity rather than the ordinary informational level. Their output should be logged at Info so that log filtering and sinks treat it like other informational messages, with the message text left exactly as it is.

Both helpers in this utility call Log.Write with LogSeverity.MessageNormal: the plain one and the one that also passes an exception. Each builds the text the same way. A master-type tenantIdentifier puts its Identifier first, while a non-master or null identifier gives an empty prefix. A space always follows the prefix, and logIdentifier is never written. The only thing I want to change is the severity argument, so I am switching both calls to LogSeverity.Info. I am not touching the prefix logic or how the exception is passed. The comment on the exception variant still says it writes at MessageNormal, so it needs rewording to say Info. Other callers or config that still refer to MessageNormal probably need a look.

I keep the two methods at the same level, as they are now. Whether the exception path should log higher than the plain one is a separate decision. A test should capture Log.Write and check that both methods now use Info. It should also check the exact text for a master identifier, a non-master identifier and a null one (for example " started" versus "<Identifier> started"), and that the exception object still reaches Log.Write.